The FPS tool reports wrong frame rates: it averages per-frame rates instead of counting frames over real time, it stores a sample almost every frame instead of once per FPSInterval, and a paused frame can spoil the numbers. Reported FPS and variance should reflect actual frames per elapsed time.

Today getFps adds Time.timeScale / Time.deltaTime to m_ftimePassed each frame. It compares that running sum of rates against FPSInterval and stores the sum divided by the frame count. That has three faults. First, the threshold is checked against a sum of rates, not against time, so at normal rates it trips after a frame or two rather than once per interval. Second, an arithmetic mean of per-frame rates overweights fast frames. Alternating 30 and 60 fps frames give 45, but two frames in 1/20 s is really 40. Third, Unity scales deltaTime, so on a paused frame deltaTime is probably 0. That gives 0/0, and the NaN can spoil the sample.

So I am accumulating Time.deltaTime and storing m_iTmpFrames / m_ftimePassed once the time passes FPSInterval. A paused frame adds no time and produces no NaN, though it still counts as a frame. The doc comment has to describe the new method. The test should pause one frame, then alternate seconds at 16 and 64 fps. It should check that the reported variance lands near the value that comes from true per-interval rates, not from the old averaging.